Metadata loading never finishes, or finishes too early, when skin requests are involved. For each weapon and hero, `MetaData` sends a separate REQUEST_SKINS request. If the server refuses one of them, the callback logs a warning and then reads the missing script data anyway, which breaks. The overall update progress also ignores these skin replies, so loading can report completion before the skins have arrived. Loading should finish only once every skin reply has come back, whether it succeeded or failed. A refused skin request should log its warning and should not break the rest of the load.

Right now `UpdateAllMetadata` starts the weapon, hero and reward loads in turn. Inside the weapon and hero callbacks, each item in the list adds itself to `weapons` or `heroes` and sends its own REQUEST_SKINS LogEventRequest. The skin callback logs a warning when `metaResponse.HasErrors` is true, but then it still reads `ScriptData.GetGSDataList("metaData")` and loops over it. On an error response that data is probably missing, so the loop most likely throws or does nothing useful. Nothing in the progress tracking waits for these per-item requests either. The step counter can therefore reach its finished value while skin replies are still pending.

My fix makes every outstanding skin request count against the step counter. Just before each send I decrement `updateStep`, and in the callback I increment `UpdateMetadataStep`, on both the error path and the success path. I use the property for the increment on the assumption that its setter re-checks whether the update is done, while the bare field changes quietly when a request is registered. That assumption needs checking against the property's setter. I also reset `updateStep` to 0 at the start of `UpdateAllMetadata` so a second refresh doesn't start from a leftover value. The parsing of `metaData` moves into an else branch, so refused responses only log. I chose this over keeping a separate pending-skin counter because the completion logic already hangs off the step value, and a second counter would mean a second place that decides when loading is done.

There are edge cases to think about. The decrement runs synchronously inside the parent callback, before the skin request's callback can fire, so the count can't briefly go positive from a fast reply. I still need to confirm that the parent callbacks' own `UpdateMetadataStep++` happens after their loops and not before. Otherwise the step could hit its target in the middle of the loop. An empty weapon or hero list adds nothing, which is correct. On a repeated refresh, `weapons.Add` and `weaponSkin.Add` would throw on duplicate keys unless the dictionaries are cleared somewhere, so that still needs a look.

A test should check that completion fires only after every skin reply, including refused ones. It should also check that an error response leaves `weaponSkin` and `heroesSkin` untouched without throwing, and that calling `UpdateAllMetadata` twice gives the same finishing condition both times.